Card descriptions that mention a class level, such as "Warrior level", should show the relevant hero's level in brackets. The code that does this checks the game state against a value that the game-state enum does not define. The enum's values are Setup, Playing, GameOver and Menu, and the "outside a match" state is called Menu. As a result the build fails and these descriptions cannot work.

The wanted outcome is that the level annotation works again in every case:
- in Roguelike and arena menus,
- in the hero menu,
- during a match, using the controlling player's hero.

ReplaceClassLevel decides whose hero level goes into the text by looking at the game mode and at GC().GetGameState().

In Roguelike mode, it reads the level from the Roguelike deck menu's hero, but only while the state equals GameState.None. In other modes there are three cases. While the state is not None, it reads from controllingPlayer.GetHero(). Outside a game, it reads from the arena deck's hero if the arena menu is active in the hierarchy, and from heroMenu otherwise.

The enum GameState has Setup, Playing, GameOver and Menu, and there is no None. Menu is the only value that means "not in a match", so every comparison against None should become a comparison against Menu. Setup would be wrong, because setup belongs to the match flow.

I keep the shape of each check. The non-Roguelike in-game branch is written as != Menu rather than == Playing. That means Setup and GameOver also read from controllingPlayer, which relies on controllingPlayer being set in those states, as the existing comment requires. Narrowing it to Playing would change which descriptions get annotated during setup and the end screen, and that is not what this fix is about.

Other stale state names turn up in other menus. DeckBuilderMenu's card-click handler uses PRE_MATCH, and OptionsMenu's surrender button uses NotPlaying. Both need to switch to Menu too. Other references to old state names probably still need a search through the project.

A test should cover five cases:
- In a menu with the arena menu active, a "Warrior level" text picks up the arena hero's level.
- With the arena menu inactive, it picks up the hero menu's level.
- In Roguelike in the Menu state, it uses the Roguelike deck hero.
- While Playing, it uses the controlling player's hero.
- When the relevant level is 0, the string is left unchanged.